When native code calls the managed override of setProxyData on OdDgRelationshipFarElementIdNode, the binary data wrapper handed to C# takes ownership of the caller's native buffer. Disposing it frees memory that the native caller still owns. The callback should borrow the buffer and leave it with the caller.

Both director callbacks, SwigDirectorMethodsetProxyData__SWIG_0 (with bSizeUnknown) and SwigDirectorMethodsetProxyData__SWIG_1, wrap the incoming binData pointer in a new OdBinaryData with the ownership argument set to true. The comment admits that whatever the override does, the wrapper's disposal acts on the native buffer. The pointer comes from the native caller, which probably still uses and releases that buffer after the virtual call returns. When the GC finalizes or disposes the wrapper, it deletes the buffer again or while it is still in use. The fix is to pass false so the wrapper only borrows the pointer. I also need to rewrite the comment so it says the opposite.

Copying the data into an owned managed buffer would cost more and is not needed, since the override uses it synchronously. The catch is that an override that keeps the wrapper past the call holds a borrowed pointer. Other director classes with the same pattern probably need the same change and are worth a look. A test should override setProxyData, call it from native code, force GC and finalization, and confirm the caller's buffer is still intact and no double free occurs.